The task-processor tests that build a TestCore do not reliably see the settings they depend on. The fast status-update period and the test server certificate are applied only once per run. ServerConfig reloads itself when its file changes, so later tests can silently fall back to real values. Task saving may also wait between writes and hold a pool thread. Every test should run against quick status updates, immediate task saving, quick retries and the test certificate, whatever ran before it.

Right now TestCore's static constructor does all the setup. It loads the core console resources if needed, sets InitialNonResponseDelay to 200 ms and TaskStatusUpdatePeriod to 100 ms, and points ServerConfig.Instance.DefaultCertificate at the test certificate. Since ServerConfig reloads when its file changes, anything written into it once can be replaced mid-run by a reload. Then a later test gets the default update period and the wrong certificate. The instance constructor only creates the TestLoadinManager.

I'm keeping InitialNonResponseDelay in the static constructor because TaskProcess reads that delay only once. Right after setting it, I'll force TaskProcess's class constructor to run with RuntimeHelpers.RunClassConstructor. That way the 200 ms value is captured before any reload can undo it, and resetting it per test would make no difference. TaskStatusUpdatePeriod and the certificate move into the instance constructor, so each TestCore applies them fresh. There I also set PersistenceInterval to zero so tasks are saved at once rather than after a wait that holds a pool thread. The certificate is read from a Certificate member instead of calling Obvilix.Tests.Agent.TestCertificate.WithPrivateKey() inline, and that member still needs a check that it returns the key-bearing test certificate. The resource initialization keeps its InitializeDone guard.

A test should check two things. A config reload between tests does not leave a new TestCore with a stale update period or certificate. And a task persisted during a test is stored without delay.